Saving a coupon can change a coupon that belongs to a different owner. Coupon IDs are numbered per CID, so the same CouponID exists under several CIDs. A save should only ever touch the coupon of the CID it was made for.

Before saving, the code loads the existing row into a DataSet through an OleDbDataAdapter with an OleDbCommandBuilder. It selects from tblCoupon by CouponID alone. A new coupon gets its ID from GetMaxID, which is given the CID, so IDs are probably counted per CID and repeat across owners. That means the select can return another CID's row, and the update built from it then writes over that owner's coupon. I add CID to the WHERE clause so the lookup matches only this owner's row. Making CouponID unique across all CIDs would also avoid the clash, but the per-CID call to GetMaxID and the rows that already share IDs point to CID plus CouponID as the real key.

This only works if coup.CID is set before the query runs, and that still needs a look. Other queries that find coupons by CouponID alone, such as load or delete, probably have the same problem and need checking. A test should create the same CouponID under two CIDs, save one of them, and confirm the other is unchanged. It should also confirm that a new coupon whose ID already exists under another CID is inserted rather than updating that row.